The world map has no feedback when the player's clan status changes. When a clan accepts their join request, or kicks them out, nothing tells them. They should get an in-game notice for both events so they know where they stand. Each test boot should start with clean clan-notice state.

The test boot helper already resets static state between runs. It calls FB.Reset and nulls the static "instance" field of every ApiHandleService subclass so each test gets fresh services. The clan notices will come from ClanMessagesFeedbackEmiter, which is placed in the world map scene. It probably binds to the clan service only once for the app's life, behind a static isInitialized flag, and buffers pending notices in a static feedbackQueue. Once the services are reset, a later test would get a fresh clan service that nothing is subscribed to. Leftover queued actions from a previous boot could also fire.

So in the same reset block I clear isInitialized to false and empty feedbackQueue through reflection. That follows the pattern the helper already uses for the service instances. It is better than adding a test-only reset method to production code.

The scene object listing needs the new component added. A test should cover two things on the world map. Accepting a join request shows "Join request was accepted by clan Knights" and closes the dialog. Being kicked shows "You were kicked out from your clan" and clears BaseUserService.ClanID.